The custom Menu style uses a 4px padding, a 1px border and rounded corners. FluentTheme, though, pins the menu bar to a height of 32, so the padded items get squeezed or clipped. The bar should grow to fit its items so the style renders as intended.

Today menuStyle sets BorderThickness to 1, CornerRadius to 6 and Padding to 4 on every side, plus a deferred template built through MenuTemplateClosure.Build_1. It never touches Height. That means whatever height the base theme assigns wins, and FluentTheme probably sets the Menu to 32. Once the border and padding are stacked inside that fixed 32, the items have less room than they need, so the bar looks cramped or cuts off its contents.

I could shrink the padding or hard-code a larger height. Either choice ties the style to a font size and item template that might change. Instead I'll set Layoutable.HeightProperty back to double.NaN in this style, so the bar measures from its content and the padding and border always fit. I'll add the setter before the template setter and leave a short comment saying why. A test should confirm that a styled Menu's Height is NaN and that its measured height covers the item height plus padding and border.